In GJGUIElement, GetLinkX and GetLinkY build their result in a local named "val", which says nothing about what it holds. Readers must trace the code to see it is the link coordinate. The methods should read clearly while returning exactly the same values.

GetLinkX starts from the element's x and then looks at the child's align_hor. A value of 1 adds half of width, and 2 adds the full width. GetLinkY does the same with y, align_vert and height. Both methods collect the result in a local called val. That name is generic, and it makes the two methods harder to scan, especially since they are virtual and subclasses probably override them. I'm renaming the locals to link_x and link_y, which matches the snake_case style of the neighbouring child_align_hor and child_align_vert locals.

This is a rename only. The arithmetic, the alignment conditions, the integer-versus-float behaviour of width / 2 and height / 2, and the signatures all stay the same. Nothing outside these two method bodies refers to a local, so overrides and callers need no edits. A test should confirm that each alignment value, 0, 1 and 2, still gives the same X and Y as before.